The relation list's search box builds its filter by gluing the typed text into the SQL text, and the hidden field that keeps the search between page changes holds that whole SQL fragment, which comes back from the browser and is used as the filter unchanged. The search term should reach the database as a value, not as query text, and searches containing quotes should still work.

Today the search click handler escapes single quotes in txtSearch and stores the finished fragment " RelationName like '%…%'" in hdsearch. BindRelation then hands hdsearch.Value straight to anpBll.GetCount and GetListAllPage as the where clause. Any value posted in that hidden field therefore becomes query text. I want hdsearch to hold only the trimmed search word. BindRelation builds a fixed " RelationName like @search" when the field is not empty, and the wildcard-wrapped word goes in as an NpgsqlParameter. I am not improving the quote escaping, because that still leaves the where text coming from the client. The class and transaction list pages follow the same pattern and need the same treatment.

For this to work, GetCount and GetListAllPage in the BLL must accept params NpgsqlParameter[] and pass them to DbHelperSQL.GetSingle and Query. I still need to check that those helpers have overloads that take parameters. When the search is empty, the where clause is empty but the parameter is still passed. Npgsql probably ignores an unused parameter, but I should verify that. A % or _ typed by the user still acts as a LIKE wildcard. Tests should cover a search containing an apostrophe, an empty search, and a record count that matches the rows returned across pages.